In the real-time view's count-label converter, one scratch variable named `dve` holds the filtered flag, the filtered count and the total count in turn. The name is unclear and makes the method harder to read. It should get a plain, descriptive name, with the "3/10" and "10" output staying exactly as it is.

The converter takes three values. It checks that values[0] is a bool, values[1] is an int and values[2] is an int, and it reuses a single object local called `dve` for each check before casting. If the flag is false, it returns the total count as a string. The header comment shows that a filtered input gives "3/10". The name `dve` says nothing about what the local holds, and since the local is assigned three times, a neutral name like `value` fits better than one tied to the first thing it holds. I could split it into three locals or use pattern matching, but that changes the structure. A pure rename keeps the behaviour and the type checks the same, so I'm staying with the rename. It is the same kind of cleanup as `code2` becoming `key` and `WebRequest2` becoming `SendWebRequest` elsewhere.

The edge cases stay as they are: the wrong length or wrong types still fall through to the empty-label path. Every use of the old name has to be replaced so nothing stale remains. A test should pin down that (false, 3, 10) gives "10", (true, 3, 10) gives "3/10", and that inputs of the wrong type still give the empty result.